In a detail grid, pressing Tab inside a cell's input box does not behave like Enter. It should move exactly one cell to the right, and the next typing should go into that cell. Today the cell can be skipped, or the typed text ends up in the wrong place. Tab should also run the same checks as Enter. An empty required field such as 料号 keeps the focus and shows its message. Tabbing past the last cell saves the row. Data entry users rely on Tab to work through a row quickly.

In the grid's key processing, Tab calls SetNextCurrentCell no matter which window the message came from, and then passes the key on to the base handler. Enter only moves when msg.HWnd is the grid's own handle, because an input box handles its own Enter. Tab inside a cell's box probably either reaches the grid with the box's handle and still moves, or moves once in our code and again in Mono's DataGrid, which has its own Tab handling. Either way the current cell gets ahead of the focused box, or jumps two cells. The input box has no Tab case at all, so its validation and move-on logic never runs for Tab.

My fix treats Tab in the box as Enter when the box's Parent is an InputDataGrid, using a goto into the Enter case. That way required-field checks, value commit and moving past the last cell to save all come for free. In the grid, Tab moves only when the message is addressed to the grid itself, matching Enter, and then returns true so that Mono's grid does not move a second time. Passing Tab on the way Enter is passed would bring back the double move. Outside a grid, the box's Tab stays as it was. I'll update the key comment to describe this.

The test inserts a detail row and types into the focused box before each Tab, sending WM_KEYDOWN through PreProcessMessage so that Mono's whole key path runs. It checks these points:
- The first Tab moves the current column to 1.
- An empty 料号 shows "料号 不能为空!!" and the column stays the same.
- The typed value lands in dataD.
- The final Tab returns the row to Normal edit mode and the row is saved to demo_d.